In the platform EEprom burn routine, the local variable that controls how often the progress bar updates is named `skipCounter`. The name suggests that bytes are skipped or counted, but all it does is thin out progress reporting during both the burn and the verification passes. Readers of this hardware code can easily take it for part of the write logic. The variable should get a name that says what it is, with no change in behaviour, so that later maintenance of the burn and verify loops is less error-prone.

`BurnEEprom` declares a local `skipCounter` set to 10 and uses it in three ways. It divides the file length by it to set the progress maximum with `i_SetProgressMax`. It decides when to report, using `i % skipCounter == 0` inside each loop. It divides by it again to scale the value passed to `i_UpdateProgressVal`. Each loop still walks every index of `fileArray`, so nothing is skipped. The value is only the number of bytes per progress tick. The name is misleading, and in code that writes to hardware a reader may stop to check whether bytes really are being skipped.

I'm renaming it to `progressStep`, which says it is the granularity of progress updates. I'm keeping it a local rather than moving it to a class-level constant, because nothing else in the class needs it. A pure rename keeps the change small and easy to review. Every use has to change together: the burn loop, the verification loop, both `i_SetProgressMax` calls, and the final `i_UpdateProgressVal` after each pass. If one is missed, the code won't compile, so nothing can be half-renamed by accident.

Behaviour stays exactly the same. The value is still 10, and the integer division and modulo are untouched. This includes the existing edge case: when the file length is not a multiple of 10, the final progress value is the truncated quotient. There is nothing new to test. An existing or new check that the reported progress sequence and the final value are the same for a file of, for example, 25 bytes before and after the rename would confirm that nothing drifted.